Console messages for custom skills, both when a skill level is changed and when it is reset, print "Skill  is now 40" or "Skill  reset" with a blank name whenever a skill's display name is an empty string. They should fall back to the skill's identifier, the same way they already do when the name is missing.

The raise and reset commands build their console messages with `e.Def.Name ?? e.Def.Identifier` and `match.Def.Name ?? match.Def.Identifier`. The null-coalescing operator only catches null. A skill whose definition has an empty Name therefore prints nothing where the name belongs, and the player can't tell which skill was affected. Empty names are probably common, for example when a definition leaves the field blank or a localization lookup gives back "", so null is not the only case to handle.

I'll switch both spots to `string.IsNullOrEmpty(Name) ? Identifier : Name`. I'm leaving whitespace-only names as they are, since trimming would be a broader change in meaning. The level formatting with "0.#" and the clamp to 0–100 stay the same. A test should check that each message uses the Name when it is set, and the Identifier when Name is null and when it is empty.